Silent and command-line runs don't reliably report failure. If the version file can't be written, the run should end with exit code -1 and restart the scaler's MPU that was stopped for the read. A failed switch after an earlier successful one should leave exit code 1. Also, a size or offset box cleared to type a new value must not start a job or break anything.

Scripts calling the tool silently have only the exit code to go on. I believe the version path can fail after the MPU is halted for the read, leaving the scaler stopped and the exit code unset, but I still need to confirm that in GetVersion. In CommandMode, a later failing switch such as "/DP-X" should end with exit code 1 even after an earlier switch succeeded, since the EDID dumps of Kestrel0 run that way. The MPU restart belongs on the failure path too, not only after a clean write. The user-define offset and size come from uint.Parse, and the ISP partial-data values from Convert.ToInt32. Both throw on an empty box. I'll use TryParse instead. In the scaler setup, a bad value shows "User Define Config is invalid. (Offset/Size)" and returns false. The ISP panel reads a blank box as 0, which is what the box shows once it is left.

The tests need to pin down several things. An empty numEditSize leaves strErr at the earlier file-size error, so no job ran. Making ver.txt a directory gives exit code -1, and a read of register 0xBC on Control7 returns 0x00 afterwards. "/DP-X" ends with exit code 1. The tests reset ExitCode so later tests are not affected.